The LINQ to SQL data context for the Apex database is called `IxvaDor`, a name that says nothing about what it is. Rename it to `ApexDataContext` across the DAL, pages and tests, so readers can tell what each `using` block opens. Behaviour must not change.

Every query path works with an `IxvaDor` data context. That includes DAL helpers like `SetApplicationStateValues`, `GetTemplateItems` and `GetPermissableJobs`, which takes the context as a parameter. The tests do the same in `Lines` and `Insert(Action<IxvaDor>)`, and so does the requisition test that looks up `dc.POs` by padded PO number. The name is unclear, so renaming the type is the whole task. I'm not adding a wrapper or alias, because both names would then stay in use. Nothing about what the context does changes.

A compile-time rename is not enough on its own. The `LinqDataSource` controls set `ContextTypeName = "RentaNix.DAL.IxvaDor"` as a string, in the generated page code and probably in the .aspx markup too, and nothing checks those at build time. A missed one fails only at runtime, so I'll search the whole solution for the old string. The existing tests should pass unchanged apart from the type name. The `ldsPODesc` and `ldsVia` pages still need a manual check.